Buying the nectar bomb, siege artillery or dynamite in the shop has no effect: the player's roster never gains those modes. Each purchase should bring the item into the roster under its chosen squad name, and buying artillery or dynamite again should strengthen the one the player already has instead of adding a duplicate.

On the player, AddNectarBomb has an empty body, and nothing lets a purchase add artillery or dynamite. Other goodies, like infantry and barricades, now build their mode in OnPurchase, name it with SetSquadName and pass it to AddMode. The nectar bomb needs the same: create a NectarMode, name it, add it. Artillery and dynamite are different because repeat purchases stack. So for each I scan controlmodes for an existing ArtilleryMode or DynamiteMode. If one is found, I forward the amount to its own AddMaxBombs or AddMaxDynamite and return. Otherwise I create and name a new one and add it.

The first purchase differs between the two. ArtilleryMode sizes its clip from STAT_ARTY_SHELLS, indexed by its battery count, so even the first purchase must call AddMaxBombs or the count stays at zero. DynamiteMode's Reset builds its charges from its upgrade value plus extraCharges, so the first purchase only adds it to the roster. Tests should check that a second purchase leaves exactly one mode of each kind, that artillery's MaxBombs grows, and that the dynamite charge count rises after Reset.